The procurement detail tab can lose work without telling the user. Edits made before the statistics finish loading don't mark the tab as changed. When the detail fails validation, saving skips it silently but still clears the changed state and reloads, which throws the edits away. The same happens when the detail save fails but the document upload succeeds. A save should count only when both the detail and the document go through. Otherwise the user should see an error and keep their unsaved edits or pending document, so nothing disappears quietly.

Two spots lose edits. The property setter calls AddIsDirty only when _isInitialLoad is false, so a change made before statistics load leaves the tab clean. That guard isn't needed. The comment above it already says Refresh writes the backing fields directly rather than going through the setter, so loading data never passes through this path. I'll drop the condition and call AddIsDirty unconditionally. Whether _isInitialLoad still has other uses in the class needs a look once the guard is gone.

In save, saveCompleted starts true. It only changes inside the branch where ProcurementDetail.IsDirty and Validate() both hold. A dirty detail that fails validation therefore falls through with saveCompleted still true. Then `saveCompleted || docsUpload` clears the dirty flags and, if Parameter is set, refreshes, wiping the invalid edits. I'll add an else branch for the dirty-but-invalid case. It sets saveCompleted to false and raises the same "Company Procurement Detail save failed" alert the failure path already uses. I'll also require both parts to succeed, in the ClearIsDirty check and in the refresh check. I considered keeping the OR and only handling validation. That would still let a successful upload refresh away a failed or cancelled detail save, which is exactly the loss to stop.

I'm keeping the upload running regardless of the detail outcome, and the comments should say so. A clean detail leaves saveCompleted true, and UploadDocument returns true when there's nothing to upload, so an idle save still succeeds. Tests should cover several cases. A dirty invalid detail shows the error and keeps IsDirty true with no refresh. A failed upload with a successful detail keeps dirty state. Both succeeding clears and refreshes. Editing a field before statistics load marks the tab dirty.